Field object animations misbehave in two ways. When a motion's last key is filled in from the first key (looping objects) or from the second-to-last key (non-looping ones), the source key also takes on the end frame, which throws off the timing of the whole motion. Objects flagged for alpha drawing also lose their depth-writing look as soon as they fade below full opacity. Both should behave correctly. SRT sequence keys should also count as ordinary sequence keys, so shape-id handling treats them alike.

In the motion setup, the last key is replaced by assigning mot.key[0] or mot.key[mot.nkey-2] straight into the final slot, and then the saved end frame is written onto it. Because the keys are classes, that assignment shares one object, so the write changes the source key's frame too. The existing comment even admits this. So a looping motion's first key ends up at the end frame. I'll give the key base class a method that returns a MemberwiseClone and assign that copy instead. A shallow copy is enough because the key fields I can see are ints and Vector3 values. The method sits on the base class, so it returns the right subclass for EMV, SEQ and SRT keys without a per-type switch. On the non-loop path I should confirm that nkey is always at least 2, since it reads index nkey-2.

FLD_SEQ_KEY_SRT currently repeats shape_id next to FLD_SEQ_KEY instead of deriving from it. I'll make it inherit FLD_SEQ_KEY so one cast reaches shape_id for both. Any type checks elsewhere that test FLD_SEQ_KEY before FLD_SEQ_KEY_SRT now match SRT keys first, so their order needs a look.

In the alpha routine, any alpha below 1 forces s_shaderTrans. I'll use the local shader variable instead. It is probably picked earlier in the routine, the Z-writing variant for ALPHA_DRAW objects, and I need to verify that. Tests should check that key[0].frame stays the same after setup, that the last key is a separate object, and that a faded ALPHA_DRAW object keeps its Z-writing shader.